Clicking Details for a search result in the CCLI details window opens the wrong page. It builds the address from the region setting, and the song's page does not load. Details should open that song's page on CCLI SongSelect, the site the search runs on.

When column 1 of grdResults is clicked, the handler turns off navigation sounds for the whole process. It then sends WebBrowser1 to an address whose host begins with mstrRegion, followed by the colCCLI number. The comment there warns that WebRegion must be set before a Details click, or the host is malformed. The search itself runs on SongSelect, so this region-based page is probably the wrong place for the song anyway. I'll point the address at the SongSelect song page, with the CCLI number appended. That drops the dependency on mstrRegion, and it matches how frmCCLIDownload links to a song through frmWebViewer.

I could keep a region-specific host, but the search doesn't use one, and keeping it would leave the empty-region failure in place. mstrRegion may still be used elsewhere in this form, so I'll check that before touching its declaration. The column 0 selection path stays as it is. A test should pin down that clicking Details for a known CCLI number navigates to the SongSelect song page whatever the region setting holds, including an empty one.